The screenshot overlay's Show logic has accumulated small readability problems that make it harder to maintain. One local captures the primary screen bounds but is never used. One stream alias is created and then reassigned, which makes it hard to tell which stream holds what. Two variables have placeholder or underscore names. A boolean setting is compared against true, and the exception message gets a redundant string conversion. I want this tidied so the capture and pointer-drawing paths read clearly, with no change to what the overlay does, captures, saves or logs.

In the method that prepares and shows the screenshot overlay, `Screen.PrimaryScreen.Bounds` is read into a local `_vScreen` right after the HTML gets its `APP_TYPE` substitution. Nothing reads it afterwards. A different `_vScreen` is declared later, inside the pointer-drawing block, and that one is the virtual screen from `Utilities.GetVirtualScreen(false)`. Two locals with one name and different meanings is confusing. The first one is dead, so I will delete it instead of renaming it.

The "screenshot" case has two blocks, the `App.DEBUG` dump and the `drawPointer` path. Both decode the data URL into a local called `test`. That name says nothing, so I will call it `dataUrl` in both. The prefix-stripping `Substring` arithmetic stays exactly as it is, so the decoded bytes do not change. In the pointer block, `ms2` is first assigned `ms` as a plain alias, used to load the bitmap, and then reassigned to a fresh `MemoryStream` for the PNG output. I will load the bitmap straight from `ms` and declare `ms2` only where the output stream is created. This means each name refers to one stream for its whole lifetime. The object graph is the same as before: the bitmap still reads from the decoded stream, and a new stream still receives the encoded PNG. I will also rename the inner `_vScreen` to `virtualScreen`, since it holds the virtual screen, not the primary one. The offset math adding its X and Y to `result.x.Value` and `result.y.Value` stays the same.

In the scroll-capture branch, `settings.playCaptureSound == true` compiles today and the simplified form also has to compile, so the field is probably a plain `bool`. If it turns out to be `bool?`, the bare form would not compile, so I need to check its declaration first. I will leave `result.drawPointer == true` as it is, because that value is probably nullable and the explicit comparison is what treats null as false.

In the catch block, `ex.Message.ToString()` converts a string that is already a string. String concatenation gives the same text without it. The log line, the `false` argument and the retry logic around it stay as they are.

I am deliberately not going further. The bitmap decode is duplicated between the debug and pointer blocks, and the streams are not wrapped in `using` blocks. Both could be addressed, but either would change structure or disposal timing. This pass should stay free of behaviour changes so it is easy to review. The debug dump still writes to its hard-coded temp path, and I am leaving that alone too.

Nothing outside this file should need to change, because every identifier I touch is a local. Still, I should search for any other uses of `_vScreen` in this method before deleting the first declaration. For verification, a full build confirms the nullability assumptions. After that, the useful checks are a screenshot with pointer drawing enabled, where the pointer should land at the same spot as before and the output should still be a valid PNG data URL, and a scroll capture with the capture sound enabled and then disabled.